The query helper class over majamie.db is named with a misspelling, "Lnaguage" instead of "Language". The misspelling shows up at every place that creates it, across several activities. The name should be spelled correctly everywhere so the code reads clearly and is easy to search. Behaviour must not change.

The class declared as LnaguageClass holds the database query helpers such as AutherList and SearchList. It is instantiated in many places. In this file that includes the static recitesn field and the local lang variables in the two search handlers, one of which calls AutherList with level 2. Other activities create it as cls, search, lc and swlang. The typo spreads to every reference. That makes the class hard to find by name and invites people to copy the wrong spelling.

I am renaming the class declaration itself to LanguageClass. A type alias or a second wrapper class would keep the misspelling alive. Because C# binds by name, every use must change in the same step or the build breaks. So I am updating this file along with the other activities, and I still need to search the project for leftover references, such as reflection or strings. Method names and arguments stay untouched. The check is simply that the project compiles and the searches return the same results as before.